The combat scene's chat panel is built in code when a battle starts: message rows, a text input, and To Team, To All and Close buttons. This chat UI should no longer be put together during combat setup. Quitting the battle and the multiplayer panel setup must keep working.

Right now the combat setup takes `m_combatState.m_guiChatPanel`. When its `m_chatLabelList` is empty, it fills the list from `ChatRows` and wires an input into `m_inputLabel`. It also adds three buttons that send `OnChatToTeam`, `OnChatToAll` and `OnCloseCombatChatPanel`. The empty-list check only stops the build from running twice. It cannot turn the build off. So I am dropping the whole block rather than adding a flag around it. The Quit button logic before it stays as it is, and so does the `s_panelSetUps["MultiPlayerPanel"]` entry after it.

Once the block is gone, `m_chatLabelList` probably stays empty and `m_inputLabel` stays unset on the combat chat panel. I need to check every reader of those fields, such as incoming SyncCombatChat handling or the send handlers. They may index the list or dereference the input. I should also check whether `ChatRows` and `Input` still have other callers. A test should enter combat and confirm three things: no chat children are created, the Quit button still works, and an incoming combat chat message does not throw.